The VIP window's "my level" button does nothing in the test scene, and its behaviour has no tests. In the game, pressing and holding it should do one of two things. A player at VIP 0 should see a popup telling them how to become VIP (the 100 figure shown in red). A VIP player browsing another level should briefly see their own level's info, and releasing the button should return them to the level they were viewing. Wire up the button and cover both cases with tests, so this press-and-hold behaviour cannot silently break.

The VIP window prefab in the scene setup wires the prev and next buttons to OnChangeVipLevelInfo, plus the charge and close buttons. Button_MyVipLevel has no handler. PopupVIPWindow already has show and hide handlers meant for press and release: OnShowMyVipLevelInfo and OnHideMyVipLevelInfo. So I hook the child with PressTo, sending press-true to the show handler and press-false to the hide handler. I don't use a click binding because the behaviour depends on holding the button.

When myVipLevel is 0, the show path sets UILobbyManager.Instance.popupType to OpenVip. The shop can also open this window, and outside the lobby, calling Instance would create an empty lobby manager. So that assignment needs a guard on UILobbyManager.IsInit. The rest of the path still builds the "[7c0000]" message for the popup. I also update the prefab comment to describe the new button.

For tests, the VIP-0 case presses the button and expects a Popup whose message is the localized UI.Event.OpenVipInfo formatted with "[7c0000]100", followed by "[-]". On release, no Popup should remain, and the first info panel should still show Level(1), which is where the window was. The VIP case clicks Next, so the panels show levels 2 and 3. Pressing should show levels 1 and 2, and releasing should restore 2 and 3. Restoring the browsed page is the edge case worth pinning down, since a naive hide handler could leave the window stuck on the player's own level.